Stopping the smart wheel can hang the control forever. If its worker thread has already exited without acknowledging the stop request, the stopping code waits endlessly for an acknowledgement that never comes. Stopping should return once the worker acknowledges or is no longer running.

In two places, the code stops the smart wheel worker when `_smartWheelThread.IsAlive` is true. It sets `_stopFlag`, signals `_pauseLock` so a paused worker wakes, then spins with `Constants.Sleep(10)` until the worker clears `_stopFlag`. That clear is the only way out of the loop. If the worker exits between the `IsAlive` check and the clear, for example by finishing on its own or failing partway, the flag stays set and the caller spins forever. The existing comment even admits this.

My fix is to also end the wait when the thread is no longer alive, so the loop runs only while the flag is set and the thread lives. I'm choosing this over a fixed timeout because it keeps the acknowledgement handshake but adds a reliable exit. `_stopFlag` may be left true after a dead-thread exit, so whatever starts the worker next probably needs checking to confirm it resets the flag. A test should pin down that stopping returns promptly when the worker dies without clearing `_stopFlag`.